When the plugin reconnects to the websocket, the reconnect routine keeps the result of disconnecting the old client in a separate static field. That reference is never needed again and only confuses things. Reconnection should just close the old connection, fetch a fresh client and log it, with no leftover state.

Right now the reconnect method assigns the result of WebSocketClient.GetInstance().Disconnect() to a private static _webSocketDisconnect field. It then fetches the current instance into _webSocket and logs "Переподключение к вебсокету...". The extra field exists only to catch whatever Disconnect hands back. It holds on to the old client and suggests there is a second live connection to manage. I still need to search the class for other reads of _webSocketDisconnect. If there are none, I drop the field and make Disconnect a plain statement call.

Disconnect's signature probably changes elsewhere as well, maybe to return nothing. Any other callers that use its return value would then need adjusting, so I'll look for them. The order stays the same: disconnect first, then GetInstance, which the existing comment explains. A test should check that after reconnecting, _webSocket is the instance returned once the old one has been disconnected.